Three pieces of automation behaviour have no tests today. Saving a rule through saverule with a condition that fails validation, such as an empty From value, should keep no such condition. Exporting an app's rules should list each rule provider together with its own rules. Saving a device again with its id and its OS's id should update that device rather than create another one. I want tests that pin these down so a regression in rule validation, rule export or device updates shows up in the web suite instead of in a tenant's data.

The web test class already covers rules through HTTP. It saves rule providers and rules with PostAsync against the ellano/notificationrule/platform routes, checks tenant rows with TenantSql, and builds fixtures with helpers such as TasksApp, TasksDocType, SaveRuleOnCreatedTasksAsync and Notification. Nothing checks what saverule does with a condition that should be rejected. Nothing covers ExportRulesAsync or SaveDeviceAsync on an existing device, so these paths can break silently.

For the rejected condition I can stay with the HTTP route. I refresh the client for Ellano.Platform.Automation.Managers.RuleManager through _program.RefreshedAsync, as the other rule tests probably do. Then I save a provider and post a rule whose only condition has PropertyName "subject", OperatorType 1 and an empty FromValue. The assertion counts ellanoautomation_ruleconditions rows for the returned RuleId and expects 0L. That tests what lands in the table, not any particular error message, so it holds whether the manager drops the condition quietly or reports it.

Export and device saving differ, because as far as I know no route makes these calls. I resolve IRuleManager and IDeviceManager from DependencyConfig and call them directly. That needs an identity. I add a small Admin() helper that builds an AppIdentity for "admin" with id 1, and sets its TenantId to the lowest tenantid in ellanocommon_tenants, read from CommonDb. My understanding is that this is the template tenant the suite works against, but I should confirm that TenantSql reads from that same tenant. The new usings for Ellano.Dependency, the automation managers, Ellano.Platform.Data (for SelectRequest and ActionRequest) and Ellano.Security.Principal come with this.

For export, I create a rule on a created Tasks provider with SaveRuleOnCreatedTasksAsync. I then call ExportRulesAsync with a SelectRequest for the admin and TasksApp(). The test finds the provider named "Tasks " plus the code with Single, and checks that its Rules hold exactly "Rule " plus the code. The Rules collection may be null, so I compare through the null-conditional and a missing list fails the test. Each test uses a six-character code from a fresh Guid, so rules and providers left by earlier tests do not collide with these.

The device test has one subtle edge. The saved device carries both a DeviceId and an OsId. If a device happened to have its OS's id as its own id, an update could pass for the wrong reason. So I save two devices on the same OS name with different browser names, because at most one of them can share the OS's id. I then pick a device whose DeviceId differs from its OsId. I call _program.LoginAsAdminAsync first, probably so the tenant is ready before any direct manager call. Then I save that device again with its DeviceId, OsId, OS name and browser name, changing only DeviceTypeId from 1 to 2.

The test should pin down that the existing row changed. I read devicetypeid from ellano_devices for that DeviceId and expect 2. Reading the row, rather than the returned info, shows the save really wrote to the original device. Together the three tests cover the rejected condition, export grouping and device updating, and no production code changes.